In lineShift's Update, the distance between this object and its target is held in a local named `num`. That name says nothing about what it holds, which makes the outline-fading logic harder to read and check. It should read clearly, with behaviour unchanged.

Update measures Vector3.Distance from transform.position to target.position and stores it in `num`. Below shortDistance it sets _Outline to 0. Above longDistance it sets defaultLines. In between it interpolates linearly with defaultLines * (num - shortDistance) / (longDistance - shortDistance). The comment already walks through the 62.5-unit midpoint case, but the bare `num` makes the reader rebuild what the value means. I'll rename it to `distance` in all four places and leave the comparisons and formula as they are.

This is purely a rename. I'm not extracting a helper or clamping the value, because the branches already handle the bounds. The sibling scripts carry the same kind of opaque locals and are getting matching renames: elapsed, ease and offset in petalGroup, maxStep in petalbehavior, and the redundant `a` alias dropped in instruction. No test is strictly needed. If I write one, it should confirm that _Outline comes out at 0, at defaultLines, and at the interpolated value around the two thresholds, exactly as before.